The Excel report export builds its header and table blocks by merging ranges of cells, such as the device name, serial number, measuring ranges, year, class, connection scheme, weather parameters and nominal values. Those merges do not work reliably: the merge request is sent to Excel with the wrong arguments, so it probably either raises an error during export or leaves the cells unmerged and the layout broken. Each merge should get exactly the value it needs, so reports come out with the intended merged cells and export finishes without failing.

Each block in this export follows the same late-bound pattern. It fills a two-element `args` with row and column and calls `Cells` to get `cell`. It does the same for `cell1`. Then it sets `args = new Object[]{cell,cell1}` and calls `Range`. To merge, it writes `args[0]=true` and calls `InvokeMember("MergeCells", BindingFlags.SetProperty, ...)` with that same array. The array still has two elements, so the property set gets `{true, cell1}` instead of only `true`.

`MergeCells` is a plain, non-indexed property of a Range. Passing two arguments to a property set through `IDispatch` probably leads to a parameter-count error from Excel. It could also be read as an indexed put, with `cell1` taken as an index, which is not what we want. Either way, merging the header lines, the weather block, the nominal-values block and the table header cells around `sost` cannot be trusted. Reusing `args` was fine for `Range`, but mutating one slot and calling something with a different signature is the mistake.

The fix is to give the setter a fresh one-element array, `args=new Object[]{true}`, at every merge site. I could instead pass `new Object[]{true}` inline, the way the `Bold` and `Value` calls already do. Keeping the assignment to `args` changes each line the least and keeps the surrounding blocks looking the same. A bigger option is to pull the whole cells-range-merge sequence into a helper, since it is repeated twenty times. That would be cleaner, but it means touching a lot of code for what is an argument-count bug. I'll do the minimal fix now and leave that refactor for later.

The change alters what `args` holds after each merge, so I need to check that nothing after a merge still reads `args[1]` expecting `cell1`. Where the next step is visible, the code either starts a new block with `args = new Object[2]` or passes inline arrays to `Value` and `Bold` and `null` to `Font`, so it doesn't depend on the old two-element contents. For the blocks after the year, class, connection-scheme and weather lines, the code that follows needs a quick read to confirm the next use of `args` reassigns it first. The occurrences inside loops, the nominal-values block indexed by `i` and the table rows offset by `sost` and `t`, get the same fix. Those run many times per export, so they are where a failure would show most.

The same `args[0]=true` pattern with a stale array may also exist in other export or report code in the project. It should be searched for and fixed the same way, so that one report isn't fixed while another still breaks. I also want to confirm nothing else passes a leftover multi-element `args` to a single-value setter such as borders or alignment.

Testing against real Excel is awkward, so the main check is to run the export with a device that has weather data and several nominal blocks. It should finish without an exception, and every merged header line and table header cell should actually be merged with its text and bold font. A cheaper automated check is to run the export against a fake object that records `InvokeMember` calls. It would assert that every `MergeCells` set receives exactly one argument equal to `true`. That assertion is the behavior the fix must guarantee.